The stochastic indicator crashes on flat price data. When the high and low over the lookback window are equal, %K for that bar is left null. The later smoothing and signal-line steps then read that null entry and throw. The incremental update path can also index the last value when the value list is still empty. The indicator should keep producing output through flat stretches and on the first incremental update, without exceptions. Otherwise a single quiet market period takes down the chart.

Right now %K is only assigned when deltaMax is non-zero. A flat window leaves k null, and that null goes into kList. Both the full calculation and CalculateLast then average kList with .Value. That is fine only if every entry is non-null, and the comments say so outright. A flat range breaks that assumption and throws InvalidOperationException. Separately, the update path compares ida.DateTime against values[values.Count - 1] without checking that values has any entries, so an empty list fails on the index.

For the flat case in CalculateLast, I'll carry the previous %K forward when there is one, meaning osd.Count > 1 and kList reaches osd.Count - 2. A flat bar then continues the line instead of leaving a hole. I'm not inventing a value like 50, because that would plot a jump. When no earlier value exists, k stays null. Carry-forward doesn't remove every null, so both averaging loops treat a null entry as 0 through ?? 0 rather than .Value. That slightly biases the average, but it's predictable and keeps the loops total. I also need to update the comments that promise non-null entries.

The signal-line rebuild in CalculateLast loops over the last period3 bars. It can reach indices before the first full %K window, where reading back period2 entries is meaningless or underflows. For i below period + period2 - 1 I'll add null to kList2 and skip the bar. This mirrors the start test in the full calculation. Tests should cover a constant-price series with no exception and %K carried across flat bars, an update against an empty values list, and short series where period3 reaches before the first full window.